In the sign-in tests, each test starts a fresh phone, but the favourites view models keep a user context from the first start in the process. Later tests then see stale user data in favourites. Each start should use the current start's user context so that tests stay independent.

The test setup already resets per-process state that survives between phone starts. It clears database connections before Phone.Start, and after the start it re-registers the network receiver if the new device lacks one. Fav_Act_VM and Fav_Act_Details each hold a private static field named context, which they probably fill once per process from the AppManager's user context. After the first test, that field points at an earlier start's context, so later phones read the wrong user.

I can't reset that field through any public path, so I'll set it by reflection after the start. I'll look up the non-public static field "context" on both types and assign it AppManager.GetAppManager().GetUserContext(), which belongs to the phone just started. This keeps the fix inside the test harness and leaves the app code alone. It also follows the existing pattern of patching process-wide state after the start. GetField returns null if the field is renamed, so the SetValue call then fails with a null reference, which would show the mismatch clearly. A test should sign in as two different users in sequence and confirm that favourites reflect the second one.